After switching views, for example saving a new Contact and then picking Contact from the Navigation menu, clicking the first row of the list view does not reliably open that object. A row click in a list should always open its detail view, whatever view was shown before.

The list editor's CreateControlsCore builds a new GridControl each time and never gives it an ID. ASP.NET then probably makes up a naming-container ID based on where the control falls in the tree. When the view changes, the control tree on the postback that follows is rebuilt differently. So the event target written into the row's itemClick script likely no longer matches any control when the click posts back, and the click is dropped. I would rather give the grid a fixed ID, "Grid", than track down the control order or rework the client-side script. A fixed ID makes the target stable no matter what view came before. Only one grid sits in a list view, so a constant name should not clash, but sibling controls still need a look.

The test should copy the real path. Create a contact through Name_Edit, go to Contact through Navigation, and pull the event target and row index out of the first itemClick call in the rendered HTML. Post those two values back, then assert that the Name_Edit field appears, which shows the detail view opened.